The user authorization panel always comes up in the "not connected" state, even when the server has already been reached at startup. Its guest state also tries to log in automatically every time, whether or not the user has enabled automatic login. When connected, the panel should open as guest, and automatic login should happen only when that option is on.

Right now Init sets StructureType to 0 unconditionally on the dispatcher. That ignores what happened at startup, where the server connection has already been attempted before the main window calls UPanel.Init. The panel should reflect UserClient.ConnectStatus. When it is true, Init should go straight to state 2, the guest view with the login and register buttons; otherwise it stays at 0. Reading ConnectStatus once in Init is enough because the startup code has finished its attempt by then.

Entering state 2 queues AutoLoginSub on the thread pool every time, including after logout. Once connected startup lands in state 2, that would auto-login without the user asking. So I gate the queueing on Parameters("autojoin").Value = 1 and keep the existing behaviour when the option is on. One edge case: with autojoin on, logging out still re-queues a login, same as before. Tests should check the initial state for both connect outcomes, and that AutoLoginSub runs only when autojoin is 1.